The VEI rate panel refers to the product identifiers for lava flows, pyroclastic flows and ash fall by their bare names. Those identifiers now belong to the evaluator, so the panel no longer resolves them cleanly. It should use the evaluator's identifiers everywhere it picks or names a product: when deciding which chart to redraw, and when it redraws after loading a rate file or a range file. Rates drawn on the chart and handed to the rest of the application must stay tied to the same product labels the evaluator uses.

Today `actualizarGrafica(prod)` compares its string argument against `FLUJOS_LAVA`, `FLUJOS_PIROCLASTICOS` and `CAIDA_CENIZAS` twice. The first pass is a guard. If the matching rate grid has `Rows.Count <= 1`, it exits and leaves the chart and the rates held by Main untouched. The second pass picks the branch that reads that grid into `TASAx`/`TASAy` and redraws `GraphVei`. The load handlers call `actualizarGrafica` or `actualizarGraficaRangos` with the same bare names. For lava, piroclastic and tefra rate files they then clear the matching range grid. The range-enable handlers do the same, and the lava one calls `actualizarGraficaRangos` outside any Try.

The problem is name resolution. These product labels are now owned by `Evaluador`, so a bare reference in this class either fails to bind or risks binding to something else. The panel and the evaluator have to agree on the exact string for each product. If they don't, the comparisons in `actualizarGrafica` fall through silently and nothing is drawn. Pointing every use at `Evaluador.` removes that doubt. Other files probably need the same treatment, and I still need to check them.

I could add a file-level import of `Evaluador`, or keep local copies of the three constants in the panel. The import would keep the lines short, but it hides where the names come from. It could also clash if another imported module still exposes the same names. Local copies would reintroduce the drift this change is meant to remove. Explicit qualification is wordier but unambiguous, so I'm using it at every call site and in both comparison blocks.

Behaviour should not change as long as the evaluator's values are the same strings the panel used before. I have to confirm that before trusting it. A changed value would not show up as a build error; `prod` would just match no branch. The early-exit rule on `Rows.Count <= 1` stays as it is. So does clearing the range grids after a rate-file load, and so does the lava range path that runs outside a Try. I'm only touching which identifiers are referenced.

Beyond this class, `actualizarGraficaRangos` probably branches on the same labels inside its body. It needs a look, and so does any code that calls `SetVEIRateFromRange` or otherwise passes these strings through to Main. Any other form or module that still uses the bare names will need the same qualification. Otherwise the project won't build, or it will silently compare against a different value.

A test should call `actualizarGrafica` with each of the three evaluator labels on grids holding more than one row, and check that the matching branch fills the chart. It should then repeat each call with a grid of one row or fewer and check that nothing changes. It should also cover a full load: a lava, pyroclastic or ash-fall rate file gets drawn and then clears its range grid, and a range file reaches `actualizarGraficaRangos` with the right label. Finally, a label that matches none of the three should leave the chart untouched.